When a feed channel's HTML page has a `</style>` before its text/css block, the extracted inline stylesheet comes back empty and the styling is lost. Relative stylesheet hrefs are also joined onto the page folder by plain text, so root-relative or `../` links come out wrong. Both inline and linked styles should be picked up correctly.

Once startPos marks the `<style type=...text/css...>` tag, the code looks up endPos with `lowerCase.IndexOf("</style>")` from the start of the page. If an earlier style block closes before our block opens, endPos is below startPos. The existing comment says the Substring then throws and the catch returns "". The fix is to start the search at startPos, so we get the close tag that belongs to our block. The `endPos != -1` check still covers a block that never closes.

For links, a cssLink without "http://" is made by cutting channelHTMLLink at its last '/' and appending the href. That breaks for "/css/a.css", for "../a.css", and for links with a query string. I'll resolve it with `new Uri(new Uri(channelHTMLLink), cssLink)`, which handles all of those per URI rules. One change: a malformed channelHTMLLink now throws, where before it was silently joined as text. The enclosing handler probably catches that, but I need to check. Tests should cover a page with two style blocks, plus root-relative and parent-relative hrefs.